When the portal's sign-in names a session address, the app should send that session's calls there, including the sign-in page that opens after a logout. That address must not outlive the app process. The next start should read the built-in address again, drop the stored session (no fingerprint prompt, no saved access token) and ask for a normal sign-in on the built-in address. Without this, a session could keep running against an address the current start never chose. The sign-in test should prove both halves.

The sign-in test signs in once against the test portal and never checks which address the app uses afterwards. The test user's seed hook takes only the copied seed JObject. A test therefore cannot write a value that depends on the portal's address, and that address carries a port chosen when the listener starts. To seed a `SessionBaseUrl` that points at the same portal, the hook also needs the URL. So I am widening it to take the seed and the URL, and the test user passes `Url` when it applies the seed.

For the session address I am using the same portal under another host name, `localhost` in place of `127.0.0.1`. Both reach the loopback listener, so no second server is needed. The text of the web-page line still shows which address the app opened. Hardcoding a session address in the seed file would not work because the port changes on every run.

To make a restart act like a new process, I am setting `Constants.Current.BaseUrl` back to `user.Url` before `ProfileJobsTests.Restart`. Then the start has no leftover session address to reuse. After the restart the test should pin down four things. The screen asks to sign in ("Hilfe anzeigen") and not "Matching finger?". The "AccessToken" in SecureStorage is null. The sign-in page opens on the built-in URL, which I check only in the output after the restart offset so earlier lines don't count. After the second sign-in, a logout followed by "Anmelden" opens the sign-in page on the `localhost` address, so the session's calls, including that page, go to the named address. Whether the app code already clears the token and the session address at start still needs a look; this test will show it.

The other callers of the seed hook need the two-argument form: the maintenance test here and the password-change test elsewhere both become `(seed, _) => …`. The settings resource in the test user should probably also answer `BaseUrl` with the portal's URL, so that the built-in address read at start is this portal. The summary comment of this test class should mention that the session address lasts only until the next start.